EmailAlert's error handlers still log to LogLocation.DvServer, a member that no longer matches the logging enum's current naming, so the class is out of step with the rest of the project. Exceptions should be logged to the server log location under its current name, so the code compiles and lands in the right log.

Three catch blocks in EmailAlert call WriteLogError(LogLocation.DvServer, ex). They then return failure values: False in two places and "FALSE>FALSE" in the path-building function. The logging location enum now probably exposes the server location as LogLocation.Server, so these references are stale. A related file also moves from SharedSpaceSaveMode.DeleteSpace to DeleteShareMode, which points to a project-wide rename of enum members rather than a one-off fix. I'll repoint each call to LogLocation.Server. I won't add an alias or keep the old member, because that would leave two names for one destination.

The return values stay as they are. So does the Finally block that disposes dsFileContents. I still need to search the project for any other LogLocation.DvServer uses, since they would break the build the same way. A test should force an exception in one of these methods and check that the error is written to the server log and the same failure value comes back.